ModelPlacementTests builds its game from a hand-written input script. That script presses Escape past the intro, picks Normal and then clicks SkipTutorialButton. Other tests are moving to a new game with tutorials off, so this copy drifts from them and does not match how the game now starts. The test should start from the same shared tutorials-off new game as the other tests, so placement tests do not depend on the main tutorial.

Today Game() writes an input script made of Host.InputScript.NewGame followed by "wait Main", Escape, the second difficulty button, Confirm and UI/SkipTutorialButton. It then runs 200 frames at dt 0.1. That path relies on the main tutorial starting and then being skipped. The other test files are switching to a shared NewGameWithoutTutorials script, which starts a new game with tutorials off and passes the intro, the handbook's blocker and the difficulty choice. Keeping a separate sequence here would duplicate that flow and could break whenever those steps change.

I'll use NewGameWithoutTutorials directly instead of patching the frame offsets in this script. The other tests move to dt 0.05, so I'll match it and raise the frames to 400. That keeps the simulated time at 20 seconds, the same as 200 frames at 0.1, while the scripted steps land at the finer step. The doc comment needs updating to describe the new start. The existing placement assertions should still pass once GameController.Instance is returned after the run. I still need to check that no tutorial state leaks into the placement checks.